When setup ends, the setup area keeps being drawn on the map, and buying concealment for a location does not update the hex inspector, so the concealment points it shows are stale. The area should disappear from the map after setup, and the inspector should show current counts.

SetupArea is a MapCounter that lists its locations and the ids of the locations where concealment was bought, one point each. It has no overrides of Refresh or Hide. So whatever the base class does for those two calls runs instead, and that probably assumes a single counter drawn at locationID. The setup area spans several locations, though. Its concealment points are shown in the hex inspector, not as a counter image. That explains both symptoms: refreshing does not touch the inspector, and hiding does not mark the area as gone.

I'll override Refresh so that it just calls ww2t.inspection.Refresh(). Hide will set a new public isHidden flag. Because the flag is a public field, it probably serializes along with the other fields. The map drawing code still has to check the flag and skip hidden areas, and whoever ends setup has to call Hide. Both need a look. A test should check that Hide sets isHidden and that Refresh refreshes the inspector after a concealment purchase.